Calling Initialize on the shop timer again, for example to start a new sale, stacks up duplicate tick and done handlers, so text updates and completion logic run multiple times. A finished timer's pulse animation also keeps going into the new countdown. Re-initializing should behave like a clean start.

Right now Initialize subscribes SetText to _timer.OnTimerTick and TimerDone to _timer.OnTimerDone with no unsubscribe first, and the existing comment admits that each call adds another handler. Unsubscribing right before subscribing is the simplest fix. Removing a delegate that isn't attached is a no-op, so the first call still works, and later calls end up with exactly one handler each. That lets Initialize stay reusable instead of me adding a separate reset path.

The other problem is leftover state from a timer that already finished. If _timerDone is set, the pulse tween is probably still running. So in that case I clear _tween.OnTweenComplete so no completion callback restarts it, call Stop, and put localScale back to SmallScale. After that I reset _timerDone to false for the new run. A test should call Initialize twice and check that SetText fires once per tick. It should also re-initialize after completion and check that the scale is back to small and the tween has stopped.